Two bugs in the table tennis game. After a serve, the player's rotation ends up as an invalid all-zero quaternion instead of an upright identity rotation. The "Your score" label also lags one frame behind the stored score. Both should be correct right away, and the tests should catch them.

In Move, when Daca is true the ball is placed at punct and the transform's rotation is set to new Quaternion(0, 0, 0, 0). All four components are zero, so this is not the identity rotation and the player is left with a degenerate orientation. Quaternion.identity is what is wanted. In ScoreText.Update, T2's text is built from T22 before T22 is refreshed from PlayerPrefs "J2". That makes "Your score" one frame stale, while the opponent line already reads PlayerPrefs directly. The simplest fix is to read PlayerPrefs.GetFloat("J2") directly for T2, the same way T1 does, rather than reordering the assignments.

For tests, the serve test should assert that Player's rotation equals Quaternion.identity right after serving. ScoreboardAndMatchEnd should play one point first (bounce on TableTheirs, then touch Out). It should then check both labels in the same step: "Opponents score: 0" and "Your score: 1". The stale value would fail that check. The exact-11 match-end comparison is a separate issue and I'm leaving it alone here.